Printing a fiscal receipt over WiFi on a Daisy device fails, or gets out of sync, when a service document is still open on the printer. Before the receipt starts, the service should close any open service document, and a test should cover this.

The existing WiFi receipt test already checks how the service prepares a Daisy device before it prints. An open receipt gets cancelled first, and the clock is set after that. The preparation step probably does not look for an open service document. A device left in that state would then reject or garble the new receipt. The fake device, DaisyWiFiDevice, can probably report this state through ServiceDocumentOpen. I still need to check that the service's pre-print logic reads it, and add the closing step there if it is missing.

I am adding a separate device instance instead of changing the shared `device`. That keeps the existing assertions on cancel, clock and total untouched. The new test builds a device with ServiceDocumentOpen set to true and runs PrintFiscalReceipt through Service(WiFi, …). It asserts that the first recorded command is "END SERVICE DOCUMENT #1". This pins the close as the very first action, before any other preparation or receipt content.